The minimap marker test and its class comment carry an "I6" prefix, an internal tracking label that means nothing to someone reading the suite. Test names and comments should describe the behaviour they check, so results and failures read clearly without outside context.

The SmallMapTests class has a comment that begins with "I6:" and a fact named I6_MarkersFollowTheirUnitsAndHideOutsideTheMap. The behaviour part of the name already says what is being checked: minimap markers follow their battle units and hide when outside the map. The prefix adds nothing once the item is no longer being tracked. It also makes the name harder to scan in test runner output. I plan to drop it from both the comment and the method name and leave the test body, the "player" collection and the bundle setup as they are.

Other test files probably carry similar prefixes, and I want them handled the same way so the suite stays consistent. A rename does not change what any test checks. Anything that filters tests by the old full name, such as a CI filter or a script, still needs a look so it does not silently match nothing.